The TutorialMgr tutorials, where xml_tu_<name> holds the steps and gui_tu_<prefab> is their screen, are not reliably playable from start to end. The adventure ready screen's tutorial is an example: its steps act on the screen's objects, and they seem to start before the screen is ready for them. Nothing checks the full cycle either. A player should be able to tap through every step. The server should record the tutorial as complete, the game should keep it locally, and the tutorial must not come back on the next visit to the screen. Players who finish a tutorial should never be shown it again.

Right now TutorialMgr loads the tutorial's screen with GUIMgr.instance.Load, passing null as the second argument. It starts the steps from the third callback, OnCompleteLoadTutorial(uiRoot). The steps act on the screen's objects as they enter. My reading is that this callback fires once the prefab has loaded, but probably before GUIMgr has finished initializing the screen. If so, the first steps run against a screen that is not set up yet. I should confirm the order of the two callbacks inside GUIMgr.Load before relying on it.

The fix that fits the code is to use the callback GUIMgr already offers for "initialized" and leave the load callback alone. That callback takes no root, so I fetch it with GUIMgr.instance.GetRoot(m_Tutorial.tutorialInfo.guiPrefabName). I could keep the load callback and wait a frame before starting the steps, but that only guesses at timing. GUIMgr already knows when the screen is ready. I'll put a short comment at that call so nobody switches it back. The root lookup uses the same name the screen was loaded under, so it should resolve. A null there would show up in OnCompleteLoadTutorial quickly.

The test needs an account where every tutorial is done except the one under test. Otherwise earlier tutorials would cut in on the way to the adventure ready screen. I'll build the account's NewPlayerCompleteTutorial from every TutorialNames value above 0, minus the open ones. The test harness probably needs a few more pieces for the checks below: that setup, access to the server's account state, the run's folder, and whether the server answered a given request. AdventureTests.OpenFirstStage also has to be callable from this class.

The test should pin down the whole cycle. It taps past the waiting screen, opens the first stage, and checks that "AdventureReady" is the tutorial playing. Then it taps btn_next and the six btn_grp_28_1…6 steps. It waits until nothing is playing and the server has answered QCompleteTutorial, and on failure it shows the server log. After that the test checks several things: the account's complete_tutorial holds AdventureReady, tutorial.txt reads exactly "AdventureReady\n", CheckCompleteTutorial("AdventureReady") is false, and tu_adv_adventureready is gone. Finally it goes back to the dungeon and enters stage 1 again. It waits until the screen's uiRoot accepts events and asserts that no tutorial started.